In the time clock maintenance window, users without maintenance access privilege can still click Save and are asked to save edits on close. Also, declining the close prompt still hides the window. Saving and the save prompt should respect the user's privilege, and cancelling should keep the window open.

Right now SetMainButtonsStatus enables saveButton unconditionally, so anyone who opens the window can save no matter what _maintenancePermission says. AskToClose offers ConfirmSave whenever _isEdit is true, even for a user who could never have saved, which is a pointless prompt. CloseWindow calls AskToClose, ignores the bool it returns, and always sets Visibility to Hidden, so a user who answers in a way that should keep the window open loses it anyway.

I'll tie the save button's enabled state to _maintenancePermission.AccessPrivilege == true, and add that same condition to the _isEdit check in AskToClose, so the prompt only shows for users who can act on it. CloseWindow should return early when AskToClose returns false. It should also only hide the window if IsVisible, so a repeat close does nothing extra. Tests should cover: save is disabled without the privilege; no prompt appears for an unprivileged edit; cancelling the prompt leaves the window visible.